In the first FileCreator (CLS) window opened in a run, editing a setting such as the Zielort is not treated as an unsaved change. The title gets no "*", and Datei > Neu does not ask whether to save first, so the edit can be lost silently. Later windows behave correctly. The first window should behave the same way: mark the edit and offer to save, with Abbrechen keeping the window and the edit.

The failure only shows at the start of a run, while FileCreator.CUtility.safeTheConfig is still false. The MainForm takes its saved reference state about 2 s after opening (timStartDelay5s), and checkForChanges compares against it. In the Selector, showLoadWnd starts as false, so the first window goes down a different path from later ones, which run after it has been set. That probably leaves the reference state wrong or missing, so edits are never seen as changes. Rather than adding a special case inside the MainForm, I'll start showLoadWnd as true so the first window takes the same path as the others. I still need to check that this flag has no other effects on the first start, for example around loading a file at startup.

The test must reproduce the start-of-run state by setting safeTheConfig to false. It opens CLS through WndStartUp and waits past the delay before changing tBoxZielort. It then checks that checkForChanges becomes true and that MenuDateiNeu raises exactly one CloseDialog. Answering btnAbbruch must leave the form visible, still marked as changed, and with the edited text intact.